Traffic AI cars misbehave in several small ways. They brake for lane speed limits they are already under instead of ones they exceed. The upside-down timer carries over between flips. A cyclic route that wraps back to its first waypoint does not steer toward it. Sensor state clears while other players are still nearby. These need fixing so traffic drives and recovers correctly.

In the brake-speed scan, when the point is within potentialMaxSpeedDistance, the code bumps frontalObstacleDetected if lane_MaxSpeed > carSpeed. That is backwards: the car should only treat an upcoming slower limit as an obstacle when its own speed is above the limit, so the comparison must flip. When the car is found upright, isUpsideDown and forcedRespawn are reset but upsideDownTimer is not. A later flip then starts from the old accumulated time and may respawn too early, so I reset the timer there too.

For cyclic routes, setting _WhatPath back to 0 changes only the index. The car keeps its previous target until something else updates it, so I call SetTarget with waypoints.Path[0].Position right away. The non-cyclic branch probably needs a look too. On sensor exit, the leaving transform is removed from nearestPlayerTransformList, but sensorSurrondedByWaypoint is then set to false even if others remain. It should be true while the list is non-empty. Tests should cover braking only above the limit, the timer being zero after recovery, the target after wrap-around, and the flag with two overlapping players where one leaves.